When a property grid edit gives the stencil a value it refuses, such as an outline thickness that is too large, the exception escapes the grid's change handler. The error should be shown to the user, the grid should go back to the values the stencil kept, and later edits should still work.

Right now propertyGrid_PropertyValueChanged hands the edited properties object straight to stencilBox.set_StencilBoxProperties. When the stencil rejects a value with an ArgumentException, nothing catches it. The grid is then left showing the refused value while the stencil still holds its old settings. The fix is to catch ArgumentException around that call. On failure I re-read the settings with get_StencilBoxProperties, assign them to both properties and propertyGrid.SelectedObject so the grid matches the stencil again, and show ex.Message in a MessageBox owned by the form.

I re-read from the stencil rather than trying to undo only the changed field. The stencil is the authority on what it kept, and the fresh object also replaces the one the grid was editing. I catch only ArgumentException so that other failures still surface.

A test should push OutlineThickness to 200 through the grid. It should then check that a message box owned by the form appears, that both the stencil and the grid's object hold 1, and that a later change such as BlockEnable still reaches the stencil.